Several classes in the pyramid, tile and database-reading code carry XML doc summaries that only restate what the code plainly does. They add noise and can drift out of date. The code should read without them and behave exactly as it does now.

In RawPyramidAccess the summaries describe behaviour the code already shows. They say that grey values come from the R byte, which Value takes by shifting the packed pixel right by 16, and that a missing tile reads as 0, which is the null check in Value. They also say GetDataByTiles walks tiles in column-then-row order and that Tile keeps the last tile read under _lock. I will drop these summaries here and in the other readers and interfaces that gained the same kind of comment. The logic stays exactly as it is. The one exception is TileFile's class summary: the on-disk format (GDI+ 32bpp ARGB TIFF, read row by row) is not obvious from the code, so I will keep it as an ordinary line comment.

Nothing runs differently, so the only risk is at build time. If any of these projects generates a documentation file, public members without XML comments could raise CS1591 warnings, or errors where warnings are treated as errors. I still need to check the project settings for that. No new test is needed; the existing tests should pass unchanged.